Across the codebase, local variable and parameter names are misleading. Some are misspelled, such as "proudct". Some are copied from elsewhere and do not fit, such as isReviveForAd on unlock handlers and param_for_Premiere on ad events. Others are vague, such as tmp and bttlLength. I want these names to say what the values hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the tile selector's Start, the count of MonoSingleton<TileData>.Inst.listTileSheetData is stored in bttlLength. That name is unclear and easy to mix up with the bttnLength field, which it is assigned to later. Each instantiated list tile goes into a local called tmp. I'll rename these to tileCount and tile. The field bttnLength stays as it is, because other code in the class probably reads it. I'll also drop the explicit (GameObject) cast on Instantiate. If PrefabListTile is declared as a GameObject, the generic overload already returns GameObject, but that declaration still needs a check.

The same kind of cleanup applies in other places. isReviveForAd becomes isUnlockForAd in the tile and song unlock handlers. proudct becomes product. The ad-event dictionaries get names that match the event each one builds. tmp becomes firstKeyTiming in note playback, and UIJewelResult becomes popupResult. Every rename is local to its method, so no callers change. There is no new behaviour to test. What matters is that everything still compiles and that a manual check of the tile selector still lays tiles out at i * 200 with the same names and indices.